Several local variables across the codebase have misspelled or misleading names, and they make the code harder to read and search. In the Ability class, the effectiveness calculation between student types keeps its running value in a variable named "multipler", which is a typo. Other spots use names that don't describe what they hold, such as a name-tag helper whose working text variable is called "name" and a stats parser whose split values are called "newString". I want these locals renamed to accurate, correctly spelled names. Behaviour must stay exactly the same: same multipliers, same parsing, same output.

CalculateEffectivenessMultiplier in Ability starts a float at 1.0F. It reads the attacker's and defender's StudentTypes and branches on the attacker: Brawler, Grappler, Spirit, Striker or Weapon. For each attacker it sets the value to 1.25F against two defender types and to 0.75F against two others, then returns it. The logic is fine. The only problem is the local is spelled "multipler", so anyone searching for "multiplier" misses it, and it reads like a mistake. The fix is a plain rename of that one local at every assignment and at the return. The constants, the branch conditions and the defender pairs all stay as they are. The variable is private to the method, so nothing outside depends on its name.

I'm doing the same kind of cleanup elsewhere in the same pass, always as renames with no change in logic. ReplaceNameTags gets "text", the Stats parser gets "values", and the ability split in Student gets "abilityIDs". In Student, the random slot variable "y" becomes "index". The analytics dictionaries become "eventData", and the DAL's "status" becomes "stats". The audio lookup's "extension" becomes "path", since it actually holds a subdirectory and file path. The flyer item's parsed value becomes "maxLevel". In CombatScreen, the field "_nextFigher" becomes "_nextFighter". That one is a field rather than a local, so I need to update every place it is read or written. The out variable that wrongly carried an "in_" prefix becomes "item". I prefer renames over restructuring, such as turning the multiplier branches into a lookup table, because the goal is readability with no change in behaviour, and that keeps the change easy to review.

A test for the multiplier method should check one strong pair, one weak pair and one neutral pair for each attacker type, and confirm the results are 1.25, 0.75 and 1.0 as before. A compile is the main check on the rename itself.